The inventory UI test fails or breaks whenever the icon capture resolution changes, because it expects the chair slot's icon texture to be exactly 128 pixels wide. The check should follow the configured capture size rather than a fixed number, so that it survives resolution tweaks.

The test opens the item page and finds the chair slot among the `btn` elements under `#itemContainer`. It then asserts that the `.icon` Image's sprite texture width equals the literal 128. That number only holds while the icon capture system happens to produce 128-pixel captures. The real intent is that the slot shows a captured icon at the capture resolution, so the expected width should come from `IconCaptureSystem.main.size.x`. This probably matches how the captures are sized, which I still need to confirm.

I could drop the width check or only assert that the texture is non-null. Either would lose the signal that the captured texture, and not some placeholder, ends up on the slot. Reading the configured size keeps that signal and stays correct under tuning. One caveat: if `main` is not set up in the test host, this line fails, so the setup still needs a look. Nothing else in the test changes.